When I switch branches, or open a project that is pinned to a branch, the tab I'm looking at can keep showing results read from a half-built index. It doesn't reload once indexing finishes. Opening a project on its working tree doesn't have this problem. Every way of opening a workspace should end with fully indexed tabs. The Relationships tab also shouldn't stall the UI while it builds its flow view.

Today the project-open method resets every tab and stops the watcher. It then opens the pinned branch through OpenBranchAsync, or calls _workspace.OpenAsync on the project path through RunAsync. If the project is still current and has a repository, it refreshes branches, starts watching, resets the tabs a second time and calls LoadSelected. That second reset is what clears a tab that read a partial index during indexing. ReopenAsync is the shared open path, and it resets only before opening, so anything that goes through it keeps the stale tab. The pinned-branch path probably goes through it too, which means it would also run the refresh and reload steps twice.

I'll move the post-indexing reset into ReopenAsync and have the working-tree case call it with WorkspaceTarget.WorkingTree(project.Path). The open method is then left with just the watcher start, still behind the same-project and HasRepository check. One thing to look at: ReopenAsync itself doesn't check that the project is still current before LoadSelected. Since the Relationships tab will now reload after every open, I'll move ProjectFlow.From into its Task.Run. Tests should check that a tab loaded during indexing loads again once indexing finishes, on both the working-tree and branch paths, and that the pinned path loads only once.